In a battle roll, a dodge result picked for reroll still goes through the normal dodge handling, as if the player had accepted it as a dodge. It should count only as a die to roll again. Selecting dice to reroll must not change the battle outcome, or players are punished or rewarded just for choosing what to reroll.

In UIRollResultPanel, the branch for clicking a result item checks only `isBattle && item.IsDodge(ds)`. That is why a dodge picked during a reroll still runs the dodge path. That path removes the item from `dodgeItems` and probably converts it into a shield. The fix is to add `!isReRoll` to that condition, so that picking a dodge to reroll just marks it in `used` like any other side. I am not moving the `isReRoll` check earlier in the method. The `used.Add(ds)` above it has to keep running in reroll mode, and guarding only the battle-dodge branch keeps the change small. I still need to check whether other dodge-related handling around this method also needs the same guard.

The UI test has to actually exercise this. Today its set is sword, dodge, sword, and it rerolls the sword at index 2. I am making the set four sides: sword, dodge, a GERALT_1 sword, and a dodge on UNIVERSAL_3. Then `SetReRoll(UNIVERSAL_3, 1)` targets a dodge, and clicking `Results()[3]` picks it. After confirm and the HUD reroll, the test should expect four results and `isReRoll` false. The existing step that then clicks a dodge result still covers normal dodge behaviour.